When the game restarts or reloads, a tourist's requests come back with every one marked incomplete, even ones the player already fulfilled. Completed requests should stay completed across a save and reload, so that players don't lose progress or get asked for things twice.

Right now serialization writes each request as just its `Item.Serialize()` output into the "q" array. Deserialization rebuilds each `Request` from that object with only `Item` set, so `IsComplete` always comes back as its default. The completion flag is simply never written. The lightest fix is to put it into the same per-request object under a short key, "d", next to the item fields. Then I read it back with `JSONHelper.Get(_request, "d", false)`. The false default means older saves without the key load as incomplete, which matches today's behaviour. I'm relying on `Item(_request)` ignoring an extra "d" key, and on "d" not clashing with a key Item already uses. That still needs a look at Item's serializer.

The test should run the engine long enough for a tourist to have requests. It then marks only the first one complete, restarts, and checks the flags come back as true then false. That shows the flag is saved for each request, not for the whole tourist.